Buying the potion profit ×2 upgrade when the potion earning passes a thousand billions saves the wrong value. After a restart the earning comes back a thousand times too large for its range. The saved earning must match the saved range.

In the potion ×2 handler, `startup.potionEarning` is doubled and written to the "potionEarning" PlayerPrefs key straight away. The code that follows probably moves an earning past a thousand billions into the next range: it adjusts the value and adds `startup.rangesToAdd` to `potionEarningRange`. That adjustment happens after the save. The range is saved with its new value, but the earning is saved with its old one. On reload the pair no longer agrees. Take 600000000000 doubled: it should load back as 1200000000 in range 2.

The fix is to move the earning save down next to the `potionEarningRange` save, so both are written after the range adjustment. I could instead recompute the range before the first save, but that would duplicate logic. The sword, bow and staff handlers have the same ordering and need the same move. goBackArrow also needs a look, since it saves only the ranges. A test should double a 600000000000 earning in every category, restart, and expect 1200000000 in range 2.